The round tests start the wrong number of game clients for what they check. The two classic round tests open one more client than their scenario needs, and the quickplay test opens one too few to fill the teams. Each test should start exactly the clients its scenario needs, so that it passes reliably and wastes no startup time.

I am changing the first argument of `CustomLobby` in `ClassicRoundStartsWithMapItemsAlphasAndTeams` and `ClassicWinnerIsTheSideLeftStanding` from 2 to 1. Both tests call it with `false` as the second argument. They check that the local player lands on "human", that `StartCustomRound` returns more than 0.9, and that the round goes on after an alpha dies while animals and animal players remain. I need to confirm what `CustomLobby` counts, probably the number of extra clients. I also need to confirm that one other client still gives the round an animal-side player, because the winner test depends on that.

The quickplay test does the opposite: `Connect(3)` becomes `Connect(4)`. Its comment says this client makes the room after ten failed searches and the others each join a team. So the client count probably has to match the number of teams that must be filled before the 10 s countdown starts the round. I would rather match the counts in the tests than bend the helpers to fit these calls, since other tests probably use the helpers too. The tests should still check the team assignment, the round start and `NoExceptions`.